When printing on Mono, a view's dimension lines break the output. libgdiplus reports no visible area on a printer page, so the clip set before cutting out the dimension labels hides the drawing. Because one Graphics serves every page, the clip also cuts into the following pages. Printed pages should look like the preview.

Right now, when the clip is infinite, Draw bounds it with g.SetClip(g.VisibleClipBounds) before excluding the turned label rectangle. That works around libgdiplus being unable to cut a turned rectangle out of an infinite clip. On a printer page under Mono, though, the visible clip is empty, so this sets an empty clip and nothing drawn after it shows. Since the clip deliberately stays reduced after Draw returns, and Mono's print controller hands the same Graphics to every page, the next page's frame and body are cut as well. So when g.IsVisibleClipEmpty is true, I bound the clip with the view's own previewArea instead. That area is in page units, so I save g.Transform, reset it, set the clip, and then restore the transform. This keeps the rotation and offset from distorting the clip rectangle. The VisibleClipBounds path stays for every other infinite clip.

This does not undo the clip that Draw leaves behind. The printing code probably has to reset it after each view or page, and that still needs a look. The test should use a controller that returns one shared Graphics for every page. It should print the active position across more than one page and check that no page ends with a non-infinite clip.